When a face stops being a hole, its hole relation is cleared, but its "filled" mark stays. If that face later becomes a hole again, it comes back filled even though the new relation never asked for that. This produces a wrong array form (written as -h - 2). A face that is no longer a hole should lose its filled state.

The hole helper keeps three pieces of state: outerToHoles, holeToOuter, and the filled set. When a single hole face is removed, its entry is dropped from the outer's list and from holeToOuter. When an outer face is removed, every one of its holes is dropped from holeToOuter. Neither path touches filled. The setter only ever adds to filled when fillHole is set and never clears it. So after a face is unlinked and then set as a hole again with fillHole false, it is still written as a filled hole.

Both removal paths should drop the face from filled as well. The filled field is a SortedIntSet, and I'm only relying on contains, toArray and add here. So I rebuild the set without that face, and return early when the face isn't in it. A test should cover two sequences. First, set a filled hole, remove it, re-add it unfilled, and expect a plain non-negative entry in createArray. Second, do the same through removing the outer face.